The approvals page opened from the navigation drawer after moving between the Reports and Expenses tabs should list the pending reports. The drawer's approval badge should count both pending reports and pending travels, and it should drop once a report is rejected. Approvers rely on both the list and the badge to see what is waiting for them.

Today this test reaches the approvals page only through the toolbar with "menu action_settings", so it never exercises the drawer path. The user reaches that page by opening the drawer with "menu home" and tapping Approve, often after switching tabs. After switching between Reports and Expenses, the approvals list probably comes back empty or stale, and the approvalCount badge probably does not reflect travels or is not refreshed after a decision. The fix most likely belongs where MainActivity reloads the approvals fragment and computes the badge, and that code still needs a look. I would rather make the page and badge reload their data when shown than keep the toolbar shortcut as the tested route, because the shortcut hides the stale-state problem.

The test should follow the real route: "tap Reports", "tap Expenses", "menu home", "tap Approve". It should then assert "Reports (2)" and the exact title order, Berlin logistics summit then Bergen port visit. It should also assert that approvalCount contains 4, which is two reports plus two travels. After Jonas's report is rejected, "Reports (1)" should show only Bergen port visit. Reopening the drawer should then show 3, which proves the badge recounts after a decision and is not cached.